When the app runs under Mono, error notification emails are not delivered the way Web.config configures them. The delivery method, pickup directory and sender address under the mail settings are ignored. Error reports should honour those settings so they arrive where operators expect them.

The error-mail routine reads ErrorMailTo from appSettings and builds a default SmtpClient and a MailMessage. It then sets the recipient, a subject naming the page and college code, and the exception text as the body. It relies on the runtime to fill in delivery method, pickup directory and From from the system.net/mailSettings/smtp section. On Mono that does not happen, so the client falls back to its defaults and the message has no sender. I will read the SmtpSection myself with ConfigurationManager.GetSection and copy DeliveryMethod, SpecifiedPickupDirectory.PickupDirectoryLocation and From onto the client and message.

Setting these explicitly is harmless on .NET, where the values would match anyway. If the section is missing or From is empty, the constructor or property access probably throws. That stays inside the existing try, so it behaves like any other mail failure. A test should configure SpecifiedPickupDirectory and check that a .eml file with the configured From is written there.